When the trace visualiser follows the GPU optical flow filter in a graph, its fading trails and flow lines come out wrong. This happens because it draws them with whatever texture another node left bound on unit 0. The trails and lines should draw in full and fade by FadeFactor each frame, no matter what GL state earlier nodes leave behind.

At present the setup turns on GL_TEXTURE_2D for the whole pass: blending, depth test off and depth writes off. Then the fade quad and the line segments are drawn while texturing is still enabled. If the optical flow filter ran first and left its own texture bound, probably on a unit other than 0 or with a different active unit, those untextured primitives get sampled from a stale texture. The colours end up scaled by it, so segments come out dim or wrong and the fade is not a clean FadeFactor step. The image quad is the only thing that needs a texture.

So I'll select TextureUnit.Texture0 explicitly and disable Texture2D in the setup. Inside the image-drawing method, I'll enable Texture2D only after ImageTexture.Bind() and disable it again before Unbind. That keeps the state change local. The other option is to rebind a blank texture, but that still depends on other nodes' state. The test should feed real flow from OpticalFlowFilter. It should check that every grid point's segment is bright in frame 1, and that in frame 2 it is faded to between 0.85 and 0.95 of that brightness.